Several test classes repeat the same start-a-new-game sequence in their own setup code: go to the menu, choose New Game, pick Ashford and the Valley map, then find the Town. Some add MapSelect choices along the way. Any change to the menu flow means editing every copy. I want one shared way for tests to start a new game, optionally with menu choices.

Today each TownTests case calls Scene.Start and then Scene.Do with "click New Game", "run 1", "click Ashford", "click Valley" and "run 1". Some tests slip extra commands in after the first run, such as "choose StartMoney 3". The test then looks up the Town with Object.FindObjectOfType. OwnClassTests has its own private NewGame doing the same thing. WorldTests builds its own version too, with DayLength, SeasonLength and YearTurn choices.

I'll add a NewGame helper on the Scene test class. It takes the "choose" commands as params and runs them between the New Game click and the town and map clicks, so their order stays the same. It returns the Town. Taking params strings keeps it general, so I don't need one overload per MapSelect setting. With no arguments it behaves like the old private helper. The church test can then chain .transform.Find("Church") straight off the returned Town. The J5 test should still assert that the town is Ashford and is the playerStart.